When SOLIDWORKS loads the add-in, it should create a renvalia tab in the Task Pane. The add-in must be able to react when that tab is activated and remove the tab again on disconnect. Right now the add-in cannot keep hold of the tab it asks for, hook the tab's activation, or delete it. If connecting fails partway, it must leave no half-made tab behind.

This file declares the few SOLIDWORKS interop types the add-in uses locally, marked with TypeIdentifier, instead of referencing the full interop assembly. The existing declaration takes an ImageList and a ToolTip, which is probably the task-pane-view creation call, but nothing describes what that call returns. So ConnectToSW has no typed object to subscribe to or clean up. I will add the view interface with only the members we need, DeleteView at DispId 7 and DisplayWindowFromHandlex64 at DispId 13, under the interface's GUID so the types stay equivalent. I will also add the event dispinterface, an IDispatch interface with TaskPaneActivateNotify at DispId 1 returning int, because SOLIDWORKS fires events by DispId. Then I add an _Event interface carrying the .NET event, and a coclass-style interface that joins the methods and the event under the same GUID. Declaring just these members keeps the surface small, rather than reaching for wrappers the rest of the code does not imply.

Elsewhere, the delegate type that the event uses still needs a look. It must exist with a signature that matches the int-returning DispId 1 member. Cleanup unhooks the handler and calls DeleteView inside guards, so both must behave when the connect is only half done. A test should check that connecting adds the handler and the view, and that a failed connect returns false and deletes the tab. A second Cleanup call should do nothing harmful.